Building the evaluation results table for a measurement fails when some documentation fields are missing. If a record has no creator, no documentation remark, or has a group caption but no remark, the export crashes instead of writing the row. These fields are optional, so a missing value should just give an empty text cell in the creator, remark and "name in the group" columns. The table should always have the same columns, and existing values should appear exactly as they do now. Reports and SQL exports must work for records with incomplete documentation.

In the code that builds `evaluationResultsTable`, each optional text field has two branches. One adds the column and copies the value. The other adds the same column and writes an empty string. Both branches get the column type by calling `GetType()` on the field. In the fallback branches for `Info_Creator` and `DocuRemark`, that is probably the case where the value is null or empty. When it is null, `GetType()` throws a NullReferenceException before the empty string is written. The "NameInTheGroup" column is worse: both of its branches call `params9310.DocuRemark.GetType()`, although that branch is decided by `DocuGroupCaption`. So it fails whenever the remark is null, even if a group caption is present.

I will declare these columns as `typeof(string)` wherever the value may be absent. That covers the creator fallback, the remark fallback, and both group-caption branches. These fields are strings and the fallback writes `""`, so the column type should be string in any case. I could wrap each `GetType()` in a null check, but that keeps the type tied to runtime values for no reason. It also would not fix the wrong field in the group-caption code. The populated branches for creator and remark can keep `GetType()`, because there the value is probably non-null. I'd still like to confirm the exact conditions on those two branches. The column names and the written values stay as they are, so the table layout does not change.

A test should build the table from parameters where `Info_Creator` is null, `DocuRemark` is null, and `DocuGroupCaption` is set. It should assert that no exception is thrown, that all three columns exist with type string, and that the cells hold `""`, `""` and the caption. A second case with all three fields filled should still produce the original values.